When an address object is selected on the label, the Mac app shows a generic help bubble below the editor view. It should show the USPS service notice placed beside the view instead, so users see the address-related USPS information where it belongs.

Right now, when the selected label object's LabelObjectVM is an AddressLabelObjectViewModel, this controller publishes a MacHelpBubbleEvent carrying a MacHelpBubbleInfo with a null bundle, the controller's View, and EBubblePlacement.Bottom. That means it renders as an ordinary help bubble under the view. What we want for address objects is the USPS service notice. The event already carries a placement value, so the simplest route is a dedicated placement, EBubblePlacement.USPSService, rather than a separate event type or a non-null HelpTipBundle. The subscriber can then pick the notice content and the side position. I'll also update the comment, since it describes the bubble as appearing below the view.

That placement value has to be added to the enum. Whoever handles MacHelpBubbleEvent needs a case for it, or it will probably fall through to some default position or content, so that code still needs a look. The null bundle stays, which means the handler must not expect a HelpTipBundle for this placement. A test should check that selecting an address object publishes the event with USPSService placement, and that selecting any other object type publishes nothing.